The commit watcher's report misses real edits. It only runs p4 diff2 when the head and baseline file sizes from fstat differ, so any change that keeps a file the same size is never reported. Reports should fire whenever the file content actually differs. The p4 diff process should also be cleaned up once its output has been read, not left for the garbage collector.

Right now the gate before running p4 diff2 requires both fstat requests to be not Failed, both record sets to be non-empty, and the first record's "fileSize" field to differ between head and baseline. A same-length edit, such as swapping a character or changing a number of the same width, passes silently. Perforce fstat can also return a content "digest" field, so comparing that is the direct signal for "content differs". I probably need to confirm that the fstat request asks for the digest, since it may only be returned when requested. If the field is missing, the Fields lookup could throw, which would need checking. I prefer the digest over diffing every file unconditionally, which would mean a process launch per file. The comment above the check also has to say digests.

The Process is never disposed after WaitForExit, so I dispose it right after exit. The same pattern lives in the sibling report and needs the same fix. A useful test is an equal-size edit that now produces a report, while identical content still produces none.